The cabinet light controllers no longer compile against the updated hardware light interface, whose enum member names have changed. The replayer controller's Stop still uses an old color name. It needs to follow the new names so the build works again and Stop still turns the board pattern off.

Right now the replayer controller's Stop checks whether the SimpleCabinetHAL has pattern lights. If it does, it calls pattern with LightPattern.NONE, LightColor.BRIGHT_WHITE, LightSpeed.OFF and brightness 0. The enum names in IPatternLight have been changed across the board: the Goldfinger controller, CabinetLightController, the data sender and the settings asset all move to new names like NONE, RED, VERY_SLOW, OFF, A_SOLID_COLOR and PILOT_GAMES. In this file only the color seems affected, and the white member is now WHITE. So I'll swap BRIGHT_WHITE for WHITE and leave the pattern, speed and brightness arguments as they are.

The call is meant to turn the lights off (pattern NONE, brightness 0), so white versus bright white probably makes no visible difference. That's worth checking on hardware anyway. A test should confirm that Stop still sends a NONE pattern at zero brightness, and that it does nothing when patternlights is null.